Gas entities compute wrong temperatures and pressures. Kelvin/Celsius conversions run in the wrong direction, and the ideal-gas pressure term grows as volume increases. Temperatures and pressure should follow the usual physical relationships so buoyancy and other gas behaviour come out right.

In EntityGasBase, FromKelvin adds 273.15 and ToKelvin subtracts it, which is backwards. Anything that converts a stored kelvin value for display, or converts Celsius input for storage, ends up off by about 546 degrees. The property just above Pressure returns zero at Volume 1 or more, and otherwise returns Amount * _temperatureKelvin / (1f - Volume). Its comment describes Amount * T / Volume. The example in the comment (10, 300, 0.5 giving 6000) happens to match both forms, because 1 − 0.5 = 0.5, so it never exposed the mistake. At any other volume the current form is inverted: pressure rises as volume grows and blows up near 1.

I plan to swap the signs in the two conversion helpers and divide by Volume, leaving the Volume >= 1 guard alone. A Volume of zero or below still reaches the division and needs a look. Callers that compensated for the swapped helpers probably need checking too. Tests should pin the comment's 6000 case plus a volume other than 0.5 (for example, 0.25 gives 12000). They should also cover a conversion round trip and 0 °C mapping to 273.15 K.